The colored trackbar strip paints its ranges incorrectly. Each range's solid fill, and the gradient between one range's end and the next range's start, run past where they should stop. Later fills paint over earlier ones, so color boundaries land in the wrong places. Each solid block should cover exactly its start-to-end span. Each transition gradient should fill only the gap between neighbouring ranges, so the strip matches the configured ranges.

The loop over sm_trackbarColorData builds a LinearGradientBrush per range and calls gc.FillRectangle with x set to currentStartValue and width set to currentEndValue. FillRectangle takes a width, not a right edge, so every solid block extends from its start to start+end. The transition fill has the same mistake: it starts at currentEndValue, which at that point holds this range's own end, and passes currentStartValue as the width. Both fills overshoot, so later draws cover earlier ones and the colors sit in the wrong places. The fix is to pass a real width in both calls rather than adjust the brush points. The solid block gets currentEndValue - currentStartValue + 1, treating the end value as inclusive. The gap gets currentStartValue - currentEndValue and no +1, so it is measured from this range's own end to its own start.

Edge cases: since both values come from the same range, the gap width is zero or negative whenever a range's end is at or past its start. I should check how GDI+ handles that, and probably guard it. A single-value range still gets width 1. A test should render known ranges and check pixel colors at the boundaries, including one column past each end.